The local in the location Register method is named `setting`, but it holds an HTTP request condition built by ContentsHttpConditionFactory, not a setting. That misleads readers. As part of a broader naming cleanup, it should have a name that says what it is, with no change in behavior.

Register builds a request object with ContentsHttpConditionFactory.Create for "nativeapp/register_location" and calls SetContentsCookie on it. It adds device_time (URL-encoded, formatted with an en-US culture), locale and country_code parameters, then passes it to HttpClientProvider and awaits a GET. The object comes from a factory named for conditions, yet the local is called `setting`. That suggests configuration and hides the link to the factory. Elsewhere in this cleanup I'm replacing vague names like `x`, `jo` and `resolover` too, so this fits the same pattern.

I'll rename the local to `condition` and update every use: the cookie call, the three parameter adds, and the HttpClientProvider constructor. I'm not renaming the type or the provider's constructor parameter, since the goal is a readable local, not a wider API change. The parameter keys, values, endpoint path and debug log all stay the same. A compile check, plus confirming that the request still carries the same three parameters and cookie, is enough to pin down that behavior is unchanged.